The F5 first-person choice is meant to persist for the life of the process and be read from the .cfg only on first use. The tests need each run to start as if the game were opened fresh. Without that, one test's F5 state can leak into the next test.

The `Sair` teardown in `Parte002VistaTestes` cleans up everything that outlives a scene. It destroys the plug-in's pulse objects, releases held keys, clears touches and resets the platform to WindowsPlayer. The F5 view toggle now keeps its choice in a static field on `JalveTro.PrimeiraPessoa`, named `_ligadoIni`, which probably records whether the initial value has been read from the .cfg. Because it is static, it survives `DestroyImmediate` and scene reloads. A test that presses F5 would therefore leave later tests reusing the in-memory choice instead of reading the config again.

I reset that flag to false from teardown using reflection. The type is internal and the field is private. I don't want to widen production visibility or add a test-only API just for teardown. I look the type up through `typeof(JalveTro.Plugin).Assembly`, and I use null-forgiving operators, which only silence nullable warnings; a rename would still fail loudly on the null dereference. Tests should pin down two things: F5 state stays across scene changes within one run, and after `Sair` the value comes from the .cfg again.